The pickups1 test level has no coverage of the sidekick's ground attack, in which it zaps a target with lightning. I want a scenario where the sidekick strikes an enemy marked as its target. The test should confirm that the enemy dies, that an impact effect appears, and that no errors are logged. That way regressions in the zap behaviour get caught.

The pickups level builder already gives the sidekick a groundAttackTrail taken from its LineRenderer. Nothing in the level exercises that trail, and no effect or impact prefab is assigned. I plan to place a stationary enemy at x 120, between the pogo stick at 70 and the gravity boots at 140, and tag it with a SidekickTarget set to Attack. Its health is 3, which presumably a single zap removes, though I should check that. I also assign groundEffectPrefab and groundImpactPrefab in the builder, and update the summary comment to mention the bat. Both of those builder edits live outside this test file.

In the test, I wait up to 2000 frames for the trail to become enabled, and assert the bat is still active at that moment. Then I allow only 10 more frames for it to go inactive, which pins down that the zap is what kills it. I also assert that a "zapImpact(Clone)" exists and that the hero is still before x 120, so the kill happens at range rather than by the hero reaching the bat. The test also asserts there are no errors.